In the ice storm magic, one falling stone can hurt the same monster several times. Monsters carry more than one collider, so a single stone lands its damage and knockback once per collider it touches. Each stone should hit a given monster exactly once, dealing its own damage a single time.

Right now `IceStone.OnTriggerEnter` checks only that the other collider's GameObject is tagged "Monster". Then it calls `TakeDamage` with the stone's base damage and horizontal and vertical force. Monsters have several colliders, so one stone fires this trigger several times against the same monster and stacks damage and knockback. I'll give each stone a `HashSet<GameObject>` of monsters it has already hit. I'll gate the damage on `hitMonsters.Add(other.gameObject)`, so only the first contact counts. The set lives per stone instance, so different stones still hit the same monster independently, and that is the intended storm behaviour.

I key on `other.gameObject`. That dedupes only if every monster collider sits on the tagged GameObject that also carries `MonsterManager`. If some colliders are on child objects, the key should probably be the `MonsterManager` instead, so I need to check the monster prefabs.

The test should cast the storm on a monster and watch hp frame by frame. Every drop it records should equal exactly one stone's `base_damage`, never a multiple of it.